The sound API has grown three trailing parameters — two anonymous booleans and a float called "extra" — that nobody can explain. Every caller just passes the same literal tail. This makes each sound call long and unreadable, and it invites copy-paste mistakes. I'd like the playback API trimmed to parameters that mean something, and every call site brought back to a simple, readable form.

Right now AudioController.PlaySound takes soundName, volume, loop, pitchVariance, delay and pitch, then flag1, flag2 and extra. The names of the last three give no hint of what they control. Every caller I'm touching passes exactly the default values: 1f, false, 0.1f, 0f, 1f, false, false, 0.2f. That covers the stamp and star sounds here, the FirstTimeSquareUnlocks call, LandingPanel, LandingPlane and the tutorial mediator. Whether the body of PlaySound actually reads those three still needs a look before I drop them. Shortening the call sites alone would read better, but it would leave the confusing parameters open to future callers, so I'm taking them out of the signature as well.

Since every argument matched its default, switching each call to PlaySound("name") keeps the same effective values. The one risk is a call site somewhere else that passes a non-default flag1, flag2 or extra, or passes them positionally. That would fail to compile, so I need to search the whole project for PlaySound usages. Any that pass those arguments by name also break. A test should check that a known clip still plays at default volume and pitch variance, and that an unknown name still logs the "no clip" warning.